Two Facebook callbacks are too trusting. The friend-invite callback can crash when a non-cancelled result has no result dictionary. The feed-share callback counts a share, and fires the success callback, even when the share came back with an error. Both should only act on real successful results, so analytics and rewards stay honest.

In the AppRequest callback, the only thing I check is that `result.Cancelled` is false. After that I loop over `result.ResultDictionary.Keys`. A result that is neither cancelled nor carries a dictionary probably happens on errors or on some platforms. That case throws a NullReferenceException inside the Facebook callback, so I add a null check on `ResultDictionary` to the same condition. The share callback has a similar flaw. Not cancelled does not mean succeeded. A failed share still runs `BingoAnalytics.TrackEventFeedShare()` and invokes the caller's callback. I require `string.IsNullOrEmpty(result.Error)` as well.

I keep each guard inline in the existing condition instead of adding separate error branches. That keeps the current flow and leaves the failure path doing nothing, as it does for cancellation. I still need to look at the code after the dictionary loop to confirm it doesn't read the dictionary elsewhere. A test should feed a non-cancelled result with a null dictionary and expect no exception. It should also feed a share result with an error string and expect no tracking and no callback.